When the app starts without internet and the user taps retry on the no-internet page, recovery is incomplete. The betting settings and currency format never load, and the update prompt is skipped. After a successful retry the app should be in the same state as a normal start.

Today App has a private static StartUp that loads translations, betting settings and the currency format, then starts polling. The version check lives inline in OnStart. The no-internet view model's ExecuteTryConnect does its own reduced copy of StartUp. It creates an InitialSettingsDataStore, fetches translations, starts stopWatch, and sets isSuccessStartup to true unconditionally. As a result, postavki is probably never filled and the update popup never appears. Keeping two start-up paths in sync by hand is what caused this drift, so I'd rather have the retry call the real thing. I'll make StartUp public. I'll also move the OnStart body into a public static CheckVersion that OnStart simply awaits.

In ExecuteTryConnect I'll await App.StartUp() in place of the hand-rolled steps. I'll drop the forced isSuccessStartup, because StartUp sets it from the translations result. CheckVersion then runs after the new AppShell is in place, so the popup has a page to sit on. The existing test should clear App.postavki first, so it behaves like a fresh process. It should check that the UpdatePopup appears after the retry and can be dismissed, and that the betting page shows. It should also check that isSuccessStartup is true, that PostavkaMinUplataTiket is set, and that the stopwatch runs.